The WPF order book renderer's badge and strip-label code has picked up some clutter that makes it harder to read and maintain. One local pair has a garbled, unclear name. A badge is looked up twice from the same list index. Clamped values are stored in a temporary that is returned on the next line. One left-limit calculation repeats a literal instead of using the padding constant declared just above it. Please tidy these spots so the code reads clearly. Nothing visible should change: rendering, hit-testing and badge layout must behave exactly as they do now.

This is a readability pass over the order book renderer, and it should not change behaviour. In the strip-label layout, `leftLimit` is computed as `_area.X + StripArrowMargin + 8 + 4`. A `const int stripLabelPadding = 4` is declared three lines above it. The trailing 4 is almost certainly meant to be that padding, so I'll write the constant there. The value stays the same, but the intent becomes visible, and a future change to the padding will also move the limit. I'm leaving the `8` alone. Nothing in these lines tells me what it stands for, and naming it would mean guessing.

In the badge center-Y helper, both `pinToEdge` branches compute `clampedY = Math.Max(halfRow, Math.Min(nearestY, _area.Height - halfRow))` and then return it immediately. I'll return the expression directly. I did think about merging the two duplicate branches. One of them sits inside an earlier return path, though, and the other falls through to the final `nearestY >= 0 && nearestY < _area.Height` check. Merging them would change control flow I don't need to touch, so I'm keeping both and only dropping the temporary.

The stacked badge group drawing keeps two arrays of size 2, `stStacectionedColors` and `stStacectionedLabels`, for the TP/SL entries that share a row with a group. The name is unclear and hides what the arrays hold. They are the stop/take entries stacked with the group, counted by `stackedStTotal`, so I'll rename them `stackedStColors` and `stackedStLabels`. Every use has to follow the rename:
- the TP fill and the SL fill, which is still guarded by `stackedStTotal < 2`;
- the width accumulation into `totalGroupWidth`;
- the expanded draw that uses `expandedEnd0`;
- the collapsed tail draw at `tailX`.

I'll search the whole file for the old name afterwards. If any reference is missed, the build fails, which makes it easy to catch.

In the hover/drag path, `badge` is already `_orderBadges[_hoveredBadgeIndex]`. Inside the `IsDraggableKind(badge.Kind)` branch the code fetches the same element again as `badge2` and reads its `Price`. Nothing in that span modifies `_orderBadges` or `_hoveredBadgeIndex`, so `badge.Price` is the same value and I'll drop the second lookup. Likewise, in the expanded-width loop over `groupScratch`, the local `b2` gets renamed to `badge`. I need to check that no other `badge` is in scope in that method, or C# will reject the shadowing. The loop body only needs it for `GetBadgeDisplayText`.

Because the output should be identical, the tests I'd lean on are the ones that already exist for strip label fitting (`CountFittingChips` with the same `leftLimit`) and for badge center clamping at the top and bottom edges with `pinToEdge`. A row-sharing case with both TP and SL lines, covering both expanded and collapsed modes, would confirm that colours and labels still pair up in order, TP first, then SL. Dragging a hovered draggable badge should still compute the same `rowTop`.